Form designers cannot add a field that lets users pick one or more of the system's cover folders (کارپوشه‌ها), unlike websites, gateways or print formats. We want that kind of field so forms can reference cover folders the same way they already reference those other system records.

The xFieldDataType enum lists every field kind a form can hold. It already has picker types for system records, such as Website (41), Gateways (42) and PrintFormat (43). The summary comment notes that numbering does not follow display order and that 31, 33, 34 and 44 upward are still free. There is no member for cover folders, so nothing downstream can offer them as a field type.

I am adding a new member, xCover, with the next free number, 44, rather than reusing 31, 33 or 34. That keeps it beside its sibling picker types. Since 44 is now taken, I am updating the comment so the free list reads 45 upward. Its display name follows the pattern "…های سامانه". The new SQL Server engine should map it like the other pickers: uniqueidentifier for a single choice and nvarchar(max) when IsMultipleSelect is set. The code that builds option lists and renders fields probably also needs a case for it, and that still needs a look. A test should check that the stored value 44 round-trips and that the column type matches the selection mode.